The Skip button in a story mission shows up on a chapter's very first play, and it should not. Skip is meant for replays only, so a player seeing a chapter for the first time can't jump past it. This applies to a chapter just bought from the chapter dialog. It also applies when the player leaves at the locked hidden-chapters dialog, returns to the story page and starts the next chapter from its tab. A chapter's play count should also still read zero while its first play is in progress.

Today, buying chapter 2 from the dialog and tapping Continue loads StoryMission, and by then `player.Chapters[2].PlayNumber` is already 1. The play is counted when the mission starts, not when it finishes. The Skip button under UIRoot/StoryMission probably takes its visibility from that count. If so, a chapter that is merely underway already looks replayed, and Skip appears on the first run. I want the count to go up when a play is completed, so it stays 0 throughout the first run, and Skip to show only when the chapter has been finished before. Hiding Skip by a separate "first entry" flag would be the other option. I'd rather not, because it leaves PlayNumber meaning two things and any other reader of it would still see the early increment.

One edge case is the route through HideChapterDialog. After choosing a shirt in chapter two, the player can tap Leave instead of unlocking. The StoryPage then loads, Tab4 brings up NormalChapterDialog for "午後拍攝", and Continue starts that chapter. That path needs the same rule, so Skip must stay hidden when TalkDialogUI first appears. I also need to check whatever reads PlayNumber for rewards or first-play bonuses, since moving the increment shifts when those see a nonzero value.

The tests should pin three things. The purchase flow ends with `(2, true, 0)` for points, purchased and play number. Skip is inactive in that mission. In a new case, leaving at the hidden-chapters dialog and then playing the next chapter from Tab4 also shows no Skip.